In the clipboard paste loop of the grid, the current row's text sits in a variable called `s1`, and the column-format parser uses `s2`. The names say nothing about what the variables hold. Rename them so the paste and parse code is easier to read and review. Behaviour should stay exactly the same.

The paste loop walks `rw`, the row pieces. For each piece it does three things. If `sepRow` is '\r' it strips a leading '\n'. When `sysSep` is set it skips an empty trailing piece. Then it splits the text on `sepCol` and writes each cell with `SetData`, staying within `rg`. All of this works through a local named `s1`, and I'm renaming it to `rowText` everywhere it appears in the loop. In the column-string parser, `s2` holds the trimmed substring that goes to `ParseString`, so it becomes `cs`.

This is a pure rename. The conditions stay exactly as they are: `r == rw.Length - 1`, the '\n' check, and the bounds on `rg.r2` and `rg.c2`. I'm not restructuring anything, because a refactor mixed into a rename makes review harder. Existing paste tests should pass unchanged. The cases worth checking are CRLF-separated text, a trailing separator, and text wider than the range.